Several cells in sequence 2 fail when opened from the training page. The video question, the cultural cards, the key grammar and the writing cells either show the error popup or lose their sample content. The grammar explanation also breaks in a real browser: its list of points never comes back. These cells need to open cleanly and show their content, and the grammar explanation needs to list its points while staying on the training page, so learners can work through the sequence.

The site test class already drives cells through the training page and checks results, for example by counting tracking rows and by following the next activity. Nothing there covers the cells that are failing, so those failures could return unnoticed. The causes are specific to each cell. The video question's sentences carry the VideoQuestion type, the cultural cards depend on the library id, the key grammar on its list of points, and the writing on its picture. The fixes for these probably sit in the readers and sample content elsewhere, which I still need to check. Here I want one parameterised theory that opens each cell (CELL0026, CELL0045, CELL0032, CELL0037) through the existing OpenCell helper on Sequence2. For each cell it asserts that the page has no "errorPopUp" and that it contains a known piece of sample text. A theory with inline data is enough because all four cells follow the same path and differ only in cell id and expected text.

The grammar explanation (CELL0029) cannot be covered the same way. Its failure happens in client script: the script has to send its host id, because the processor keeps its state under that id. A server-only request would never exercise that. So I use the Chromium helper. It logs on, navigates to the sequence and fires the openCell postback with the pipe encoded as %7c. It then waits until the subActivity0 component exists and the body shows "Selection result number:" followed by a digit. Finally it asserts that location.pathname still ends with /TrainingPage.aspx, which pins down that the page did not redirect.